The generated interop wrappers are hard to read. Almost every call that turns a wrapper into a native pointer carries an explicit upcast to Il2CppObjectBase: the `this` argument, setter values and method arguments. Some of these casts are fully namespace-qualified. They add nothing, since the arguments already are Il2CppObjectBase-derived wrappers, but they make long field-store and invoke lines much harder to scan and review. I want these redundant casts removed across the wrapper classes. Behaviour must not change at all: the same write-barrier stores, the same null handling and the same native invokes.

In MinimizablePrompt<T>, every reference-field setter follows one pattern. It gets the object pointer with Il2CppObjectBaseToPtrNotNull(this). It computes the field address from il2cpp_field_get_offset, then calls il2cpp_gc_wbarrier_set_field with IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)value). This covers minimizeButton, minimizeAnimator, inputContext, playmat and collapser. It also covers the nested iterator's __2__current, __4__this and _entitiesProvider_5__2. In each case the cast only widens `value` to the parameter type the helper already declares. The same habit shows up elsewhere. EventsForSelectCardPromptHasResult casts `this` with the fully qualified Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. FactionPrefabAssociation casts both `this` and the characterTuple argument before unboxing. The setters in the match prompt behaviours cast `value` too.

There is no functional problem here. The casts are implicit reference conversions written out by hand. Removing them lets the compiler do the same widening, and the call sites keep their meaning. The only real reason for an explicit cast would be to steer overload resolution or to force a conversion the compiler would not infer. So before dropping each one, I need to check that Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull take an Il2CppObjectBase. I also need to check that no other overload could capture a more specific argument type. Every static type involved has to derive from Il2CppObjectBase.

That check matters most in the generic class. The current iterator field and the entities-provider field sit inside MinimizablePrompt<T>, and I am not sure of their declared types. If either is an unconstrained T, or an interface that doesn't derive from Il2CppObjectBase, the uncast call will not compile. In that case the cast has to stay, or the constraint has to be looked at. Probably they are ordinary wrapper types and the cast is pure noise, but I want to confirm each one rather than assume. The value-type case in FactionPrefabAssociation needs the same care. Both the struct wrapper and Il2CppSystem.ValueTuple wrappers derive from Il2CppSystem.ValueType, so the conversion is still an implicit reference conversion and the unbox path stays identical.

I am choosing a mechanical cleanup over regenerating or reworking the wrappers. Regenerating would touch far more than readability, for example offsets, method-info lookups and naming. The request is only that behaviour stays byte-for-byte equivalent. I am also keeping the existing comments on write barriers, null handling and exception raising. They explain the non-obvious parts of these setters and invokes, and they are unaffected.

Null handling deserves a mention. A setter called with null should still pass null to Il2CppObjectBaseToPtr, and the comments say that stores a zero pointer and clears the field. An upcast on null was a no-op anyway, so nothing changes there. Il2CppObjectBaseToPtrNotNull on `this` keeps throwing for a wrapper that no longer points at a native object. This cleanup has to be applied consistently across the other wrapper files with the same pattern, not just this one. Any place where the cast turns out to be required should be left alone and noted.

For verification, the main guarantee is that everything compiles without new warnings or ambiguity errors. At runtime, I would pin down that assigning a wrapper to one of these reference fields and reading it back returns the same native object. Assigning null should read back as null. A value-type method such as Matches should still return the same result for a matching and a non-matching tuple. A call on a wrapper whose native pointer is gone should still throw before any native invoke.